When a saved profile has SSL switched off and I open it for editing, the profile form should show the SSL box unchecked, and saving the update should keep SSL off. The SSL box on this form should start unchecked rather than pre-ticked, so it reflects the stored setting and not a default. The form should also carry only the text fields, the SSL box and the Create/Update, Cancel and "Use existing profile" buttons; the backup folder is typed into its text box. Event wiring in these screens should follow the project's convention of named handler methods.

Right now the profile control builds `checkBoxSSL` with `Checked = true`, so the box is ticked before any profile data reaches it. The edit path fills the form from the stored profile, and I think the pre-tick is what lets a profile saved with SSL off come back looking like SSL is on. From there, pressing Update would save `ENABLESSL` as true without the user ever touching the box. Dropping the `Checked = true` initializer means the box shows only what the load sets. I still need to confirm that the edit load assigns `Checked` both ways and doesn't only set it when the value is true. On the create path, the box now starts unchecked, and that is the behaviour I'm asking for.

The same control also has a `btnBrowse` placed at (480, 174) that opens a `FolderBrowserDialog`. I'm removing that button, its click handler, and its entry in `Controls.AddRange`. `txtBackupFolder` stays, and the tests already fill it directly, so nothing else depends on the dialog. The handler's slot in the file is reused for the "Use existing profile" action.

For the event wiring, this control mixes method-group subscriptions with an inline lambda for `btnExistingProfile`. The sibling controls use lambdas too, for `rbRange`, the timer tick, the grid `DataBindingComplete` and `SelectionChanged` events, and three of their Cancel buttons. The simplest fix would be to leave the lambdas and only fix the checkbox. Instead I'm moving each lambda body into a named private method, such as `btnExistingProfile_Click`, which calls `((FrmMain)FindForm()).LoadControllBackup()`. Each method is subscribed with an explicit `new EventHandler(this.X)`, or `DataGridViewBindingCompleteEventHandler` for the grids. That gives every handler a name, a place for a short summary comment, and one consistent style across the screens. The test setup changes the same way: it replaces its lambda for `Util.ShowMessage` with a named `answerAlert` method assigned to `Util.m_showMessage` through `Util.OnShowMessage`. The Cancel handlers have to keep their null checks on `CancelReport`, `Cancel` and `CancelHistoryReport`.

The test should create a profile through `BusinessAccessLayer.createProfile` with SSL false, then open it in edit mode from the profile list. It should assert that `checkBoxSSL.Checked` is false and that `txtMailId` is disabled. It should then change the backup folder and press Update. Finally it should check that the alerts are the login-success and profile-updated messages, and that the stored row still has `ENABLESSL` equal to "False" alongside the new `DESTINATIONFOLDER`.